In RaceControlLogic, the time-trial code that compares the player with the ghost replay uses local variables whose names are opaque or wrong. They are called `ei` and `info2`, and one is called `smoothedPoint` even though it holds the player's nearest spline index, not a smoothed value. This makes the ghost time-difference and race-position code hard to follow, and the misleading name invites mistakes. The wanted outcome is for these locals to have names that say what they hold: the player's object, the player's logic info, and the nearest index. Behaviour must stay exactly the same.

There are three blocks that each take the first entry of `listCompetitors`, fetch its `LogicInfo`, and use it against the ghost replay. One computes `currentTimeDiff` through `GhostManager.GetTimeDifference`, choosing the boolean argument by whether `replayTrackPos` is less than the player's `GetRacePosSpline()`, and then stores the result with `SetTimeTrialTimeDiff`. Another sets race position 1 or 2 by the same comparison. The third, in the else branch, just sets position 1. In every block the locals are `ei` and `info2`. The first block also stores `GetNearestIndexPoint()` in a variable named `smoothedPoint`, and that name is wrong, because nothing gets smoothed.

I'll rename these locals in place. The element-0 object becomes `playerLogic`, its component becomes `playerInfo`, and the index becomes `nearestIndex`. Naming them "player" follows how the code already treats them: it calls the spline position `playerTrackPos` and compares the competitor against the replay. I also thought about pulling the repeated lookup into a shared helper, since the code suggests one. I'm not doing that, because the goal is only readable names, and keeping each block as it is means the control flow doesn't change. A helper can come later.

These are all block-scoped locals, so reusing the same names in sibling branches is fine in C#, just as reusing `ei` was. Nothing outside these methods refers to them, so no other code needs to change. I have to be careful to rename every use inside each block: the `GetTimeDifference` calls in both branches, the `SetRacePosition` calls, and `SetTimeTrialTimeDiff`. A leftover `info2` would fail to compile, so I'd catch it at build time rather than get wrong behaviour. The odd indentation in the position-sorting block stays as it is, so the rename remains easy to check.

Since behaviour shouldn't change, the check is that the project compiles and that a time-trial run against a ghost still gives the same time difference and the same 1/2 position. Tests worth pinning down are that the boolean passed to `GetTimeDifference` follows the `replayTrackPos < playerTrackPos` comparison, that the position is 1 when the replay is behind and 2 otherwise, and that the other branch always sets 1.